frmGeraTermoRescisao and many similar forms have a public Controlador property and a CriaAssociaControlador function that match the ISUFormControlado(Of T) contract by name, but VB.NET does not link them to the interface. The forms should be usable through ISUFormControlado(Of T) and build cleanly, so that shared code can reach each form's controller without knowing the concrete form type.

Today Controlador lazily builds and caches a clrGeraTermoRescisao in glfControlador by calling CriaAssociaControlador. That function returns a new controller each time, wired to the form's check boxes, masks, button bar and data control. Both members have the shape ISUFormControlado(Of clrGeraTermoRescisao) expects. VB.NET does not bind interface members by name, though. Once the class states that it implements the interface, each member needs its own Implements clause, or the compiler reports it as unimplemented. frmParametrosRais declares the interface at class level, and the other forms probably do or will. For this partial class I still need to check whether the other part carries that declaration.

I will add Implements clauses to the existing members and not write separate wrapper members. Wrappers would give two paths to the same controller and could let the interface call bypass the cache. The signatures, bodies and caching stay as they are. CriaAssociaControlador has no access modifier, which is fine here. frmReorganizaVerba's property is Shadows, so that file needs care too. A test should cast the form to the interface and check that Controlador returns the same instance the direct property returns. It should also check that CriaAssociaControlador called through the interface still gives a fresh controller with its controls set.